The shared test catalog seeds method GT01 (ghi tăng CCDC) as a receipt ("N"). In practice it is an issue from stock. Because of this, the form's tests have to patch GT01 by hand before each run. The catalog should describe GT01 correctly so every test sees the same setup, and this form's tests should rely on it with no private override.

Right now `Mo` builds the catalog, clears vouchers and then runs an UPDATE on `DM_PTNX`. That UPDATE turns GT01 into an issue with `CONGTHUC1`='GIA_VON', `TK_NO1`='632' and `TK_CO1`='1561'. It is needed because the catalog seeding loop counts "GT" as an import group (`nhap` is true for NM, NK and GT). The fix belongs at the source. I am dropping "GT" from the `nhap` condition so GT01 is seeded as "X", like the other issue groups. With that done, `Mo` only has to set `PPTINHGV_VTHH` and `APGIAPXTD` in `BIEN_HT` and run any extra SQL it is given. I am also trimming the summary comment so it stops claiming the GIA_VON 632/1561 override.

What I still need to check is which formula and accounts the seeding loop gives an "X" row that is neither XB nor another special case. If they are not GIA_VON on 632/1561, the posting assertions in these tests will change, and either the tests or the seed data have to follow. Other tests that use GT01 may have counted on it being "N", so they need a look as well. The tests should confirm that a ghi tăng voucher still values the issue at cost under each `PPTINHGV_VTHH`/`APGIAPXTD` combination.